The misc info controller code is harder to read than it should be. Some comments open with leftover step numbers ("1.", "2.", "3.") that point to nothing in the code. SendMiscInfoUpdate builds a MiscInfoUpdRequest that is never used. Related controllers have similar clutter. I want these cleaned up so the code says what it does, with no change in behavior.

In this controller, the add-misc-info action, the blank-date stamping, and the delete-misc-info action each have a comment that starts with a step number and a tab. The numbers look copied from a numbered spec, and nothing in the code uses them, so they read as noise. I'll keep the comment text and drop the numbering. In SendMiscInfoUpdate, a MiscInfoUpdRequest is created right after requestType is set, and nothing uses it, as far as I can tell. Before deleting it I'll confirm that no later line in that method refers to `request`. The constructor probably has no side effects, but I should check that too, since removing the allocation must not change the result.

The same cleanup belongs in the sibling controller. Its SendMiscInfoUpdate has the same dead MiscInfoUpdRequest. Its Hungarian-style iErrorCode and the unclear FRBody can become errorCode and responseBody, with every use updated. None of this changes behavior, so existing tests for add, delete and the ErrorCode "0000" loop-break paths should still pass unchanged. A compile check catches any missed rename.